The ship's engine sound changes pitch with the sound volume setting. Lowering the volume makes the engine sound deeper and slower, and raising it makes it higher, when the setting should only change loudness. The pitch should follow ship speed alone, whatever the volume.

Right now, when sound is on and `audioL` exists, the engine pitch on `audioL[0]` is worked out in two steps. First the ratio of `rigidbody.velocity.magnitude` to `shipMovement.MaxSpeed` is clamped to between 0.5 and 2. Then that result is multiplied by `GameManager.Instance.settings.SoundVolume`. The multiply is the bug. Volume is a loudness control, yet here it moves pitch, and it can push pitch below the 0.5 floor, because the multiply happens after the clamp. The comment above the line even describes this mixing as if it were intended.

I'll drop the multiply so pitch is just the clamped speed ratio, and rewrite the comment to match. I'm not moving the volume factor inside the clamp, because volume shouldn't affect pitch in any way. Volume probably still reaches this source through its volume property elsewhere, but I need to check that, so that dropping the factor doesn't leave the engine unaffected by the volume slider. A test should check that at a fixed speed the pitch stays the same across different `SoundVolume` values, and that it stays between 0.5 and 2.